The query button control can only be filled from a DataTable the caller already has. Screen 059's custom query describes its buttons by a tip/rule ID plus conditions and display, value and code column names, so it needs the control to fetch and bind that data itself. It also needs a way to read the currently selected button's event arguments without waiting for a click.

Today the control binds from a DataTable with value, text and enabled fields. Screen 059's custom query, CustomerTableQueryControl, knows a tip rule and condition array together with NSource/VColText/VColValue/VColCode. I will add an overload that calls CommonControlSource.GetDataSourceByTipId and passes the first table to the existing DataTable binding, with no enabled field. I do not want to add a code column to QueryButtonType. The code column stays in sourceTable, and callers read it from there. If there is no dataset, no table, or the value or text column is missing, I still set sourceTable so it reflects what came back. I then reset queryTypes to an empty list and call CreateButtons(null), so the control shows no buttons instead of throwing.

The query control also needs the current selection, for example before running a query. I will build a QueryButtonClickEventArgs from GetCheckedTypes. Its value is the first checked type's ValueString, and it is an empty string with an empty list when nothing is checked. This mirrors what the click handler gives. Tests should cover binding when a column is missing and the result when nothing is selected.